The cross-promotion banner never appears where players can see it. Nothing in the game opens the cross-promotion dialog, and the scene the test harness builds has no cross-promotion arena on the map. Its impression is therefore never recorded, and its store link is only exercised by the test opening the dialog by hand. The map should carry the banner as its own screen, between the last level arena and the "coming soon" one. When the map comes to rest with the banner in full view, it should record its impression, and its button should still open the store.

Today the test for the cross-promotion opens the dialog itself through UserInterface.OpenModalDialog, because no code path in the game does. The impression it checks comes from the dialog showing, not from a player ever seeing an ArenaCrossPromo. The harness that builds the UI lays out the tutorial arena, one arena per six levels and a trailing ArenaSoon, so the banner type is never on the map at all.

I want the banner to be a real screen on the map and to report its impression only once the player actually sees it. The natural moment is when scrolling stops. ScrollRectController already has an event for arriving at a target and one for ending a drag. I'll have ScrollLevels subscribe to both, unsubscribe in OnDestroy, and on each of them ask every ArenaCrossPromo among its arenas to check IsFullyVisible. I could check on every scroll frame, but that would count a banner the player only swipes past. Tying the check to the dialog opening would keep today's gap. Because the check can run repeatedly while the banner sits in view, the test compares the distinct AppsFlyer messages rather than an exact list.

The harness then needs an extra screen: content width and the arena array grow by one, and the slot at count + 1 becomes the ArenaCrossPromo with no level slots. That changes the normalized scroll positions the map tests assert. Rather than rewrite each fraction by hand, I'll express ScrollPosition in arenas by multiplying by arenas.Length - 1, so the assertions read 1, 2, 3.

The test should pin down three things. First, a drag ending with the banner off screen records nothing, so I clear AppsFlyer.sent first and expect it to stay empty. Second, scrolling to the banner's fullyVisibleMarker, waiting a second and ending the drag yields exactly the promote impression. Third, clicking OnButtonGo on "Arena Cross Promo" opens the store URL, sends trackAndOpenStore as the latest message, and marks DialogCrossPromo.WasActionTaken.